Referer tracking records the wrong target for blog page visits. It puts the request's host, plus any port, in front of CurrentUrl. The target should be CurrentUrl alone, so that recorded targets stay consistent and comparable no matter which host or port served the page.

Right now the referer block builds a Referers instance and calls Deal with the blog ID, a source and a target. The source is the Referer header's AbsoluteUri, or an empty string when there is none. In both branches the target is HttpContext.Current.Request.Url.Authority concatenated with CurrentUrl. Authority carries the host, plus the port when it is not the default. So a visit that reaches the same page through a different host name or port is stored as a different target. It also mixes a bare host into a value that otherwise matches CurrentUrl. I'll drop the Authority prefix and pass CurrentUrl in both branches, keeping the null-referer split as it is. I'll also rewrite the comment so it no longer claims the host and port are prepended.

Deal may expect a particular target shape, for example for matching or display. That still needs a look, along with any stored rows that already carry the host prefix. A test should check that Deal receives exactly CurrentUrl as the target with and without a Referer header, and that a non-default port leaves the target unchanged.